The sales overview and the credit-note item editor need to build credit notes from items already sold, and the item class has nothing to support it. Two things are missing. First, copying a sold item onto a credit note without creating a delivery-note line, either in full or in a given quantity. Second, recording a pure price correction, a correction-type line for a fixed amount that points back to the original item. Without these, credit notes and price corrections cannot be issued from those screens, or the screens have to write to the items table on their own.

The item class already has a full CopyItemOut that takes, after Negate, a -1 and a False before the discount, salesperson, complaint and quantity arguments. Every caller must fill those in. I read the -1 as "no delivery note", which fits the credit-note case, though I should confirm the meaning of both values in the existing overload. The credit-note flow also wants "copy the whole thing" without first looking up how much was sold. So I'll add a shorter overload that takes the discount, salesperson, complaint and quantity. A quantity of 0 means the full original quantity. In that case the overload reads Mnozstvi_Vydej from DOKLADY_Polozky for the source ID and then hands off to the existing overload with -1 and False. Doing it this way keeps the copy logic in one place. It is better than a separate insert that copies columns, which would drift from CopyItemOut.

The price correction is different in kind. It has no quantity relationship to the original and no stock movement, so reusing CopyItemOut would be wrong. I'll do a single INSERT…SELECT into DOKLADY_Polozky. It takes ID_Produkt, ID_MJ and Poznamka from the origin row. It sets ID_Typ to Enums.TypPolozky.Korekce and quantity 1, and puts the amount into Cena_MJ, Cena_MJ_PoSleve and Cena_Celkem_PoSleve. It links the new row back via ID_OriginItem and returns SCOPE_IDENTITY. All values go in as parameters, and the command is released through Database.Close in a Finally block, as elsewhere in the class.

There are a few edge cases. If the origin item doesn't exist, the correction insert writes nothing and the identity comes back empty, which Val turns into 0. Callers should treat 0 as failure. In the copy overload, an unknown ID likewise yields quantity 0, and that gets passed on to the full overload unchanged. A caller that really wants a zero-quantity copy can't express it through this overload, but that isn't a meaningful credit-note line anyway. The sign of Castka is left entirely to the caller.

Alongside this, the sales overview also needs storno accessors on items, partner and recipient lookups on return slips, and a deletion helper for delivery-note items. Those are handled separately. Tests should check several things. A quantity of 0 must copy the original Mnozstvi_Vydej, and an explicit quantity must be used as given. The correction row must carry type Korekce, quantity 1, the three price columns equal to the amount, the origin's product and unit, and ID_OriginItem set, and the returned ID must match the inserted row.